Reading instantaneous-sag data and changing settings are unreliable in several ways. The read thread sets the sag lamps directly from outside the UI thread. Stopping a read, or starting a new one, does not release the sag data buffers that were read before. If the terminal drops the connection partway through a response, the read never reports that it finished, so the start button stays disabled. Selecting another item while a setting change is running re-enables the change button. Closing the main window while a setting is being sent may leave the send thread running. All of these should behave correctly, and tests should cover each one.

The sag-data thread currently writes `ImageIndex = 1` on `LB_STEI_MN_SAG_00` and the other lamp labels directly from the worker. The tests leave `Control.CheckForIllegalCrossThreadCalls` off, so this never fails in the test run. I want the lamp updates to go through an invoked delegate, the same way `Inv_ThFunc_GetSagData` is already used. In the existing read test I turn the cross-thread check on before the modal opens and off once it closes, so any direct access from the reader thread throws.

`ParamStei.SetParamDelete` casts `d` and `wl` to `IDisposable`. Both are `ArrayList`, which is not `IDisposable`, so the nested `SteiBox` and `SteiData` objects and their unmanaged buffers are never freed. I want to walk the nesting explicitly and dispose every box and its `bp` entries. The nesting is history, then phase, then box for `d`, and level, then box for `wl`. I could swap the containers for a disposable collection, but that would touch every place that builds or indexes them, and the walk keeps the layout unchanged. To make the release observable, `afs` and `aft` should null the pointer after `Module1.free`. That also protects against a second free. A test can then hold a `SteiData` taken before the stop and check that `fpath == null` afterwards.

In the read test I pull the first sample out of `read_prame_stei.d`, the newest history and phase A, through a small helper. I check it is released after `BT_EwSagReadStop`. I check the same thing again after a fresh `BT_EwSagReadStart` following a complete read, which covers freeing the previous result when a new read begins, and then I stop that read. Declaring a local `s` in that lambda clashes with the existing `Select(s => s.Text)`, so that parameter gets renamed.

For the connection that breaks mid-read, the thread returns when `CRC_SendCmd_Start` fails. It does this without clearing `th_sagdata_flg` and without raising the completion code 99, so the form never re-enables the start button. That early return needs both of those steps. The later failure paths that already clear the flag also need to raise 99. To test it, the fake terminal's `Broken` gets an optional cut mode. On the third request it writes only part of the answer and then closes with zero linger. The test starts a read twice and waits up to 10 seconds each time for the start button to come back. The second read covers a read on an already dropped link ending by timeout. It then pins the total message count at 3, so a partial response never becomes a value and no extra dialogs appear.

For the settings change, the node-select handler sets `BT_SC.Enabled = true` unconditionally. It should enable the button only when `l_SettingChangeflg == 0`. The test selects `tv.Nodes[0].Nodes[1]` during the change and expects the button to stay disabled. It still expects the button to come back once the change finishes.

For closing during a send, the test reopens the settings dialog on `silent`. It first selects the basic settings node, then selects another node and clicks `BT_SC`. It asserts that `th_onetrans` is alive, closes the dialog and the main form, and asserts the thread has stopped. The code that stops the thread on close still needs a look, because it lives outside this file. The FTP helper should also close its response objects and set an error message for the non-protocol failure case. No test here targets that.